In the OBEX client, the step that marks no operation as active is written out by hand in three places: ending an operation, ending a stream operation, and finishing an abort. These copies could drift apart. I want one shared definition of that reset, with no change in behaviour.

Right now, three places reset the operation state by setting m_op to ActiveOperation.None and m_opStream to null. The first is the path that ends an operation after checking that m_op equals op. The second is the stream-owner path, which resets only when m_opStream is the owner. The third is the finally block of the abort. Each of them already holds m_opLock when it does the reset. If someone adds a field to the operation state later, every copy has to be updated, and missing one would leave state half-cleared. I'll pull the two assignments into a small private helper and note that callers must hold m_opLock.

I'm keeping the lock at the call sites and not taking it inside the helper. The callers need the lock around their own checks, such as the op mismatch throw and the owner comparison. In the abort path, m_aborting is set outside the lock, and I'll leave that ordering as it is. Behaviour should be identical, so the existing tests for end, abort and stream-close should pass unchanged. It's worth confirming that an op is inactive after each of the three paths.